In the update-from-older-version routine, the two local switches that control the old database are named in a way that misleads readers. The first does not keep a copy. It renames the old database aside with a "501" suffix and restores it on failure. The second drops that renamed database after a successful import. The names should say what each switch actually does, so that maintainers don't misread the rollback logic.

Today UpdateFromOlderVersion declares keepOldDatabaseCopy and dropOldDatabaseCopy, both fixed to true. Three places read them. The first switch guards the step after reading data, where the old database gets the "501" suffix before the new one is created under the original name. The same switch guards the failure path, which drops the new database and renames the "501" one back. The second switch guards the call to databaseManager.dropDatabase on DBName + "501" after "Import finished." Nothing is ever copied, only renamed. So "keep copy" suggests a duplicate exists, and "drop copy" hides that the thing dropped is the original data under a new name. The comment above the declarations already describes the real behavior, but the names contradict it.

I'll rename them to renameOldDatabase and dropRenamedDatabase and update all three uses. That is a pure rename with no change in behavior. I considered turning them into configuration or removing them since they are constant, but that would change scope. The rollback path's conditional structure is worth keeping for readability. Both are locals, so nothing outside this method needs to change, and the compiler will catch any missed reference. No new test is needed. Existing update tests, if any, should still show the old database restored on failure and the "501" database dropped on success.